D&H's price and availability file cannot be processed today. No worker answers to the name "DAndHPriceAvailabilityFeed", so a feed configured under that name cannot run. We need it to load, to add new D&H products, to update quantities and costs, and to report bad rows.

The factory test walks a fixed list of feed names and asserts that WorkerFactory.GetWorker returns a worker for each one. It also checks that an unknown name like "QuickBooksDataUpdates" throws ApplicationException. D&H already has a category feed in that list, but its price and availability feed has no registration. I am adding the worker, the staging bulk load and the update query, and registering the new name in the _mapping table next to the TechData entries. I'm mapping the name directly rather than adding some generic vendor lookup, because every other feed is registered that way.

This test only needs to gain "DAndHPriceAvailabilityFeed" in its names list. That pins down that the registration exists and that the worker can be created. The feed's own behaviour is covered by a separate test: a matching row is updated, a new row is inserted, a row whose part number changed is reported, and the run ends CompletedWithErrors.